Saving a configuration entry crashes when the options combo text has no colon. This happens both when a new entry is created and when an existing entry is updated. Instead of throwing an index-out-of-range error, saving should go ahead and store an empty type value. Users should not lose their save, and an update should not be left half-applied.

Both the create path and the update path split OptionsCombo.Text on ':' and read fsType[1] to fill the type node. If the text has no colon, Split returns a single element, so index 1 throws IndexOutOfRangeException. On the update path this is worse. The comment there says fields already updated stay changed, and compType is written before type, so an exception leaves a partly modified node behind. The fix is to guard the index. I set the type text to fsType[1] when the split has more than one part and to string.Empty otherwise. That way the nodes that follow, such as store, are still written.

I am keeping the "part after the first colon" behaviour. Text with several colons still takes only the second segment, and I am not joining the rest. I could validate the combo up front and refuse to save, but the stated wish is to save with an empty type. I also update the comment in the create path to match. Tests should cover combo text with a colon, without a colon, and empty, on both create and update. The update test should confirm that store is still set.